StatusSelectorButtonAssistant has no serialized state names or fields for the selectable it tracks, so it cannot map button or toggle states onto its StatusSelector. Designers need to set the state name used for each button or toggle state in the inspector, with sensible defaults.

The partial class StatusSelectorButtonAssistant implements the pointer enter, exit, down and up handlers and has an editor callback that fills in the selector reference. It declares no fields for the state names it should push into the StatusSelector, and none for the Selectable, the Toggle, or the interactable, on and pressed flags that those handlers probably rely on. The other partial parts likely expect these members to exist. Related partial classes such as CharacterGaugeV4 and EndTurnButton are gaining their serialized fields in the same change.

I will add a serialized string for each state: Normal, Highlighted, Pressed, Disabled, Enabled, ToggleOn and ToggleOff. Each defaults to its own name, so existing StatusSelector setups keep working without any inspector edits. I am keeping these as strings rather than an enum because StatusSelector states are presumably keyed by name. I will also add private fields for the cached button, toggle and StatusSelector, and for the three flags. Leaving them unserialized keeps them as runtime state. I still need to check the callers in the other partial parts. A test should confirm the defaults and that pressing and toggling select the configured names.